The visitor tab misbehaves with repeated use. Returning to it probably adds a second set of "Cardid" and "Cardno" columns to the card list. A loaded visitor's gender is not selected in the sex combo box. After a visitor is saved, the next visitor picked probably no longer fills the form. The tab should behave the same on every visit and after every save.

InitListOfCards adds the two card columns on every call and never clears them first. The main window now calls OnActivate each time a tab is selected, so if that path reaches InitListOfCards, the columns pile up. Clearing lvCards.Columns before adding them makes the method safe to call again; I still need to check that nothing else adds columns in between. When the form is filled from the handler, cmbSex.SelectedValue is set to m_VisitorHandler.Gender directly. The combo's values are probably strings, so an enum value never matches and no sex is selected. Passing Gender.ToString() fits that, but the combo's data source needs a look to confirm its values are exactly the enum names.

After a save, the handler is disposed and a new VisitorHandler is created, but ReadyForUpdate is only wired to the first one. The form therefore never hears from the new handler. I re-subscribe m_VisitorHandler_ReadyForUpdate right after creating it rather than reusing the old handler, because the comment says a fresh one is wanted for the next save. A test should cover three things: several tab switches leave exactly two columns, a loaded visitor shows the right sex, and save-then-select fills the form.